Unit state flags are indexed through several overlapping sets of names, with constants and enums that differ from one file to the next. That makes tests and engine code hard to read and easy to get wrong. The charge-into-melee battle test should read its unit states from one consistent set of names, and its checks should stay as they are.

Today the charge test in BattleRunTests indexes `north.flags` and `south.flags` with `Flag.CHARGING` and `Flag.INMELEEATTACK`. Other code uses its own names for the same array: `EFlag.HoldFire` in the deployment test, and `EStatusFlags` in the AI actions. I am folding all of these into a single `EUnitState` enum, cast to int wherever the flags array is indexed. Once that happens the old `Flag` constants this test uses go away, so the test has to move over in the same step or it stops compiling. Here charging maps to `EUnitState.Charging` and melee to `EUnitState.MeleeCombat`.

I want the test to keep pinning down the same behaviour. After `Charge(north, south)` and one frame, north is charging and targets south. The `RunUntil` condition waits up to 100 frames for north to enter melee. Ten frames after that, both sides should be in melee, both should have lost hp, and both melee stats should have grown. Only the flag names change. The frame counts and assertions stay as they are. FortificationTests needs the same rename for its check that the brigade is not in melee.